If zooming or camera movement is turned off while a pinch is in progress, the camera never registers that the pinch ended. It stays in the pinching state and auto-zoom does not resolve. The Ended phase of a pinch should always clear the pinching state, and the camera should never drift when zooming is not allowed.

Right now `Pinch` returns early whenever `_factors` is null, `_isMovementEnabled` is false or `_isZoomable` is false, and it applies that check to every phase. A pinch can start while zooming is allowed, which sets `_isPinching` to true. If movement or zoom is then disabled before the fingers lift, the Ended phase gets swallowed by the early return. `_isPinching` stays true and `_isAutoZoom` is never recomputed. Other code probably reads `_isPinching` to suppress its own behaviour, so that flag gets stuck.

I'll compute the zoom permission once and handle Ended before checking it. Ended always resets `_isPinching`. It enables auto-zoom only if zooming is still permitted and `_zoomSpeed` is non-zero, so the camera doesn't glide on after zoom has been turned off. Started and Updated still require the permission, because they dereference `_factors` and actually move the camera. The Ended path never touches `_factors`, so a null `_factors` is fine there. A test should start a pinch, disable zoom, then send Ended, and assert that pinching is cleared and auto-zoom stays off.